Loading saved entities goes through case-insensitive checks of XML element names and type names. Those checks use the current culture's upper-casing, so on some locales (Turkish dotted/dotless i, for example) valid data such as "Settings" or a type name containing "i" fails to match. Reads then throw "Read error" or return Unknown. Loading should behave the same on every machine locale. The file loader should also release its file handle once it has read the file.

Every reader in the entity code checks its element with aReader.Name.ToUpper() against a fixed upper-case literal such as "SETTINGS" or "ENTITYBASEDATA". The type-name lookup compares both sides with ToUpper(). ToUpper uses the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital I, so "Settings" never equals "SETTINGS". readSettings then throws, and the type loop falls through to EntityTypeEnum.Unknown. The fix is to use ToUpperInvariant everywhere these identifiers are compared. I considered string.Equals with OrdinalIgnoreCase, which would also work, but ToUpperInvariant keeps each call site's shape and the != / == pattern the same. This touches many files: the readSettings overrides, the read methods in the data classes, EntityBase.create, the attribute-name loop, and the polygon reader. Even the TextItemData literal is upper-cased at runtime, so it needs the invariant form too.

Separately, the load-from-file path opens a StreamReader, calls ReadToEnd, and never closes it, so the file stays locked. Calling sr.Close() right after ReadToEnd is enough here. A test should set CurrentCulture to tr-TR and check that entities round-trip and that type names resolve. A second test should check that the file can be reopened for writing after a load.